Registering a service payment never reaches the MySQL catalog table. The INSERT that the service catalog method builds is malformed. Its column list names CatalogoA and Titular twice. Its values are not one comma-separated list but a series of separate "(value);" fragments, and it expects more values than there are columns. The method also reports success even when the insert itself fails, so the form says the payment was recorded when nothing was stored. The statement should be valid, with each column listed once and matched to its value. An insert failure should be reported to the caller.

Today INSERT_CatalogosMySQL assembles three StringBuilders: the column list, the values and the table. It hands them to setInsert_Mysql. The column list appends ", CatalogoA" and ", Titular", then appends ",CatalogoA" and ", Titular" again before CatalogoB and Clabe. The values builder writes each of datos[0] through datos[33] on its own line as "  (" + value + ");". The VALUES clause therefore becomes dozens of separate parenthesised statements ending in semicolons instead of a single tuple. MySQL cannot parse that, and even if it could, a column named twice in one INSERT is rejected.

The second issue is in the same spot. The call to setInsert_Mysql throws its result away, so error is never set from the insert itself. The form treats a false return together with an empty mensaje as success. A failed insert therefore shows "El pago del servicio se registró correctamente." The caller's own comment admits the insert reports failure only through mensaje.

The fix is to drop the duplicated CatalogoA and Titular from the column list and build the values as one tuple. That means an opening parenthesis before datos[0], a leading ", " before each later value, and a closing parenthesis after the last. I also set error from the negated return of setInsert_Mysql, so the method's result reflects the insert. One alternative is to keep the 34-slot array and skip the duplicate positions while building the string. That would leave the caller filling slots that mean nothing and keep the two lists out of step. I'd rather make datos exactly one value per column. That cuts the array to 29 entries and means the method reads datos[0] through datos[28] only. The caller's comment says positions 31 to 33 are also read, and with this fix nothing past 28 is touched.

That forces a change in the form that fills datos. The array size drops to 29. The two copies, datos[6] = datos[4] and datos[7] = datos[5], go away, and every later assignment moves down by two. Paquete and Clabe go to 6 and 7. The zero flags start at 10. NOW() is at 13. The user is at 16 and 17. The payment fields run 20 through 26, and the final "0" goes to 28. Slots that are never assigned stay "NULL". I'll update its comment so it no longer mentions the repeated fields or the extra positions, and so the note about mensaje refers only to the no-connection case.

Edge cases: the values are already SQL literals, so "NULL" and "NOW()" must pass through unquoted. The joining must not add a trailing comma or semicolon after the closing parenthesis. I have to check that the column count after the cleanup is exactly 29 and that the order matches the new indices. A single off-by-one would silently shift every later value into the wrong column. The numeric values use InvariantCulture, so decimal separators will not break the list. I still need to look at how setInsert_Mysql joins the three pieces, to confirm it supplies the "VALUES" keyword and expects the tuple without a trailing semicolon.

A test should build the statement from a known datos array and assert a few things. The column list has no duplicates. The values form one parenthesised, comma-separated tuple of 29 items. The number of columns equals the number of values. It should also check that specific values land under the right columns, for example Clabe at index 7 and the client id at index 24. Finally, a failing insert should make INSERT_CatalogosMySQL return true, so the form does not show the success message.